The paragraph type's defaults for skipped fields are broken. Its defaults for tab positions, the margins (including the deprecated margin), border, alignment, direction, line spacing, indent and background style are declared but never given a value. So they stay null. A paragraph built without these fields ends up with nothing in them, and isDefault compares against null instead of a real default.

Each of these fields should have a concrete default: zero margins, no visible border, left alignment, left-to-right direction, single line spacing, no indent, and a transparent background. Font and elems stay without a default.

Right now the paragraph class declares its defaults as static readonly fields: DEFAULT_HTABPOS_VALUE, DEFAULT_MARGINDEPRECATED_VALUE, DEFAULT_MARGIN_VALUE, DEFAULT_BORDER_VALUE, DEFAULT_ALIGN_VALUE, DEFAULT_DIRECTION_VALUE, DEFAULT_LINESPACING_VALUE, DEFAULT_INDENT_VALUE and DEFAULT_BACKGROUNDSTYLE_VALUE. None of them has an initializer, so every one is null at runtime. Only DEFAULT_ADDBORDERTHICKNESS_VALUE is a real value, and that is because it is a const bool.

The comment says these values are used when a field is skipped while building and when isDefault compares against them. So skipping a field probably stores null. That conflicts with the stated intent that every instance passes the null checks in create or a setter. It also means isDefault reports "default" only when a field is null, which a properly built instance should never have.

The fix is to give each field a concrete value right where it is declared. I'm choosing field initializers over a static constructor because that is what the class already does for the const flag, and it keeps each default next to its field.

The values are:
- RSHTabPosArray.EMPTY for tab positions.
- Four zero-point Length values for both margins.
- An RSParBorder whose four sides are all RSBorderLine with LineStyle.createNone(), zero width and Color.createTransparent().
- RSTextAlign.createLeft() for alignment.
- RSDirection.createLeftToRight() for direction.
- RSLineSpacing.createMultiple(1.0) for line spacing.
- RSTextIndent.createNone() for indent.
- A solid transparent fill for BackgroundStyle.

I spell out the base types with the genrap.fileformat.types.@base prefix. That probably avoids any ambiguity with same-named types in the document namespace. None of the initializers reads another static field, so declaration order does not matter.

A few edge cases need attention. These default objects are shared across all instances. That is fine only if the types are immutable; their readonly fields and hash caching suggest they are, but I still need to check. isDefault now depends on value equality: a caller-built zero margin must compare equal to DEFAULT_MARGIN_VALUE, so Equals on RSMargin, RSParBorder, Length and the others has to compare values, not references. I haven't verified that yet. The two margin defaults are separate instances with the same value, which is harmless. Font and elems deliberately keep no default, so skipping them should still fail.

The same null-default pattern shows up elsewhere, so the fix has to go there too:
- RSParBorder's per-side defaults, which should match the line used here.
- The paragraph class in the older genrap.fileformatold namespace.
- The chart type's limit, grid walls, alignment, indent and label format.

Other generated types probably need the same sweep.

Tests should do the following:
- Build a paragraph skipping each defaultable field, then assert the field equals the documented default and is non-null.
- Check that isDefault is true for a skipped field, and also for a field set explicitly to an equal but separately created value.
- Check that isDefault is false for a non-default value such as a nonzero margin or right alignment.
- Check that skipping font or elems still fails.